The host example lays out a BepInEx folder, loads Vespa.dll and runs it, but the plug-in always starts with its default settings. A player normally changes options in the plug-in's .cfg before launching the game, and the host gives no way to do that. Some behaviour, such as whether she staggers, cannot be tried without it. I want to pass settings on the command line as "Section/Key=value", have them in the plug-in's config file when it loads, and still give the folder as an optional argument. The file header should describe this and the scripted play.

Today Main treats args[0] as the root folder whenever any argument is given. Otherwise it makes a fresh temporary folder under the temp path. It then sets Paths.PluginPath and Paths.ConfigPath, creates each BaseUnityPlugin that carries BepInPlugin, skips one whose hard dependency is missing, and registers it in Chainloader.PluginInfos before AddComponent. By the time AddComponent returns, the plug-in's Config is bound to a file under the config path, so any setting has to be on disk before that call, just as a player edits the .cfg before starting the game.

Once settings can appear on the command line, the folder can no longer be taken from the first position. I'll take the first argument without an '=' as the folder, so settings and folder can come in any order, and the temp folder stays the fallback. A setting is any argument that splits on the first '=' into two parts and whose key holds a '/'. I split the key at the last '/': the part before it is the section and the part after it is the key. That way section names containing a slash, and values containing '=', still come through whole. I group the settings by section and write a "[Section]" header followed by "Key = value" lines. That is the .cfg form BepInEx reads, and a test fixture elsewhere writes "[4. Stagger]" / "Staggers = true" the same way.

The file is written per plug-in under meta.GUID, inside the loop and after the missing-dependency check, so a skipped plug-in gets no file. If there are no settings, nothing is written and the defaults stand. The write replaces any existing .cfg in a reused folder, which is the point, though other sections in that file are lost. BepInEx probably keeps unknown keys when it rewrites the file, but that still needs a check. Every created plug-in gets the same settings. There is one plug-in here, so that is fine. The header comment also needs to mention the played game from Game.cs.

A test should run the host with a folder argument and a setting such as "4. Stagger/Staggers=true". It should check that the written .cfg holds that section and key, that the folder comes from the non-'=' argument even when it is not first, and that the plug-in's behaviour follows the setting.